The process value container window exposes several public members, Records, ErrorMessages, LoadRecords and SaveRecords, only so the container tests can reach inside it. The window's real interface is its toolbar and its error list, and the tests should check the container through those the way a user meets it. These back-door members should go. Load and Save should behave as before, and the toolbar should still show the current record number and the latest index. One visible problem also needs fixing: the record number box should be wide enough for a three-digit record number, not just its toolbar item.

At present the window hands out its data manager through Records and the error list's items through ErrorMessages. The Load and Save click handlers do no work of their own once the dialog returns OK. They call the public LoadRecords and SaveRecords, which call m_LoadSave.Load or Save on m_DataManager, and LoadRecords then calls ShowRecordNo. Nothing in the window itself needs these members to be public. They look like seams for tests, letting a test skip the file dialog and read the record index without going through the toolbar.

The tests are being rewritten to drive the window only through its controls. They read the latest index from the "/ n" label next to the record number box and find the error list by its control name. For Load and Save they click the toolbar button and answer the file dialog with a timer. With that in place the public members have no callers in the tests. I'll still search the rest of the solution for other callers before I delete them. I'll inline their bodies into m_Load_Click and m_Save_Click. I considered keeping them as private helpers, but each has a single caller and they would add nothing. The order in Load stays the same: load first, then ShowRecordNo, so the record box and the latest label update after a file is read.

Now that the tests read the toolbar, its display has to be right. The layout gives m_RecordNo an item width meant to fit a three-digit record number. The hosted TextBox can still end up narrower than its item, though, so a number like 100 gets clipped. A test reading the box would still see the full text, but a user would not. Once the items are added to the bar, I'll set m_RecordNo.TextBox.MinimumSize to the item's current width with a height of 0. I chose MinimumSize over setting Width again so that later layout passes can't shrink the box below that width. The zero height leaves the vertical sizing to the toolstrip.

Edge cases: if the file dialog is cancelled, neither branch touches the data manager, and Load does not refresh the record number. The Save handler becomes a single-line If, so it is easy to check that it still passes dlg.FilterIndex exactly as the dialog returns it. The filter index is 1-based, which is why the test helper sets SelectedIndex to filterIndex - 1.

Tests should show several things. Recording until the label reports the wanted index works from the toolbar alone. A Save followed by a Load through the real dialog restores the records, and the record box and the "/ n" label show them afterwards. Errors appear in ListBoxErrorWarning. The record number box is at least as wide as its item, so three digits are not clipped.